When an expiry date is picked in the options order entry and the entry has been open for a while, a weekday pick is sometimes replaced by the current date and time. A weekday expiry should be kept exactly as picked, however long the entry has been open.

In dayOptionDatePicker_ValueChanged, nva starts as DateTime.Now. Weekend picks move it forward to Monday, and a Monday past MaxDate is clamped. On a weekday nothing touches nva. The method relies on DateTime.Now lying before the picker's MinDate so that the value is left alone. That assumption holds only while MinDate still lies after the current time. Once MinDate is in the past, for example when it was set when the entry opened a day or more earlier, DateTime.Now falls inside the valid range. The weekday pick is then probably overwritten with the current time.

I will seed nva from expiryDateDateTimePicker.Value instead. On a weekday the write-back then becomes a no-op, and the weekend shift and MaxDate clamp still compute from the picked date, which nvv already reads. I will also update the summary comment so it no longer describes the DateTime.Now assumption. A test should set MinDate a day into the past, pick a Wednesday about a week ahead, and assert that the picker value is unchanged.